When several dispatch notes for one customer are invoiced together, we only check that a single invoice of type 63 appears and that every stock line points at it. Nothing pins down the money on that invoice: the amount before VAT, the VAT split by rate, and the grand total. An invoice with those wrong or empty would still pass. I want coverage showing that an invoice built from dispatch lines with different prices and VAT rates carries the correct subtotal, each rate's VAT in its own column, and the total. Invoicing should also be offered only where it is supported, which is Mikro16.

Today IkiIrsaliyeTekFaturaOlur inserts three STOK_HAREKETLERI rows for customer T13C4. Their sequence numbers are 1, 2 and 2, each has a quantity of 1, and none has a price, amount or VAT pointer. After the start runs, the test reads CARI_HESAP_HAREKETLERI and asserts three things: there is exactly one T13F row, its cha_evrak_tip is 63, and all stock lines share one invoice series and number. It does not look at a single monetary column, so the invoice's totals are untested. They may well be zero in practice, because the source lines carry no amounts.

I want the fixture to look like real dispatch notes. Note 1 gets two lines, 10 at 175.83 with pointer 3 and 20 at 17.33 with pointer 2. Note 2 gets one line, 5 at 118.56 with pointer 4. The tuple loop sets sth_miktar, sth_fiyat, sth_tutar (quantity times price) and sth_vergi_pntr for each line. Keeping two lines on the same note checks that lines within a note are summed, and also that separate notes still collapse into one invoice. Using three different pointers checks that VAT lands in the column matching each pointer and is not lumped into one.

The expected figures follow from the data, and the comment states the rate of each line. The subtotal is 1758.30 + 346.60 + 592.80 = 2697.70. At 1% the VAT is 3.466, at 8% it is 140.664 and at 18% it is 106.704. So cha_vergi2, cha_vergi3 and cha_vergi4 should read 3.47, 140.66 and 106.70, and cha_meblag should be 2948.53. The raw sums carry third decimals, so I round each value to two places before comparing. Otherwise double arithmetic and the half-cent on each VAT would make the check brittle. I compare the columns in a fixed order by selecting them explicitly and skipping the first two fields of ItemArray. That couples the assertion to the SELECT list, which is acceptable because both sit together in the same test.

Whether the invoicing code already computes and writes these columns still needs a look. If it does not, this test is the specification it has to meet. Separately, the manual "İrsaliyeleri Faturalaştır" action should only invoice when the program type is Mikro16. For any other type it should return a message saying invoicing happens only under Mikro16, rather than trying and leaving partial data.

The test should pin down five things. There must be one invoice for the two notes, of type 63. Its subtotal must be the sum of line amounts. Each VAT must sit in the column named by its pointer. The total must be the subtotal plus all VAT. And every stock line must reference that invoice.